The Outlook email download code in this library no longer builds. The message request for a mailbox or folder is assigned from helpers that hand back plain query-option lists instead of a request. `IContext` and `File` resolve ambiguously, and the placeholder replacement call no longer matches its method. Until this compiles, no email download runs at all. I want the file to build while keeping its behaviour: messages are listed with the Top limit, the sentDateTime filter and the attachment filter applied in the same order, file names are resolved the same way, and attachments are still written to disk.

Today the listing code builds the request by nesting three wrappers around `user.Messages.Request().Expand(...)`, or around the folder's `Messages.Request()`. `EmailLimitFilter` runs first, then `EmailOrderByFilter`, then `EmailAttachmentsFilter`. The comment says the two outer wrappers return plain option lists, so the result is a list and not a request, and the assignment to `request` cannot compile. The comment also ties some cast tests to what those lists turn into, which is fragile.

The fix that fits the existing API is to feed each option list back into the collection's `Request(options)` overload. `EmailOrderByFilter`'s list becomes a request that `EmailAttachmentsFilter` can consume, and that wrapper's output is turned into a request once more. I keep the inside-out order, so the semantics stay as the comment describes. The alternative is to change the wrappers to return requests, but that touches helpers I would rather leave alone, and other callers may rely on the list form.

In the folder branch, the indexer `user.MailFolders[folder_id ?? download_options?.Mailbox.Id]` would otherwise be evaluated three times. I pull its `Messages` builder into a local and reuse it. One edge to check is whether the option lists still carry the expand option and `$top`. If a wrapper drops them, re-wrapping with `Request(options)` loses the expand, and attachments would come back empty. I need to confirm this by reading the wrappers. The null handling in the folder path is unchanged: `download_options?.Mailbox.Id` still dereferences `Mailbox` when options exist.

The rest are resolution fixes. `using PriraTor.Connectors.Sdk.Web` goes, and an alias pins `IContext` to `PriraTor.Connectors.Sdk.Client.IContext`, which is probably the namespace the `_context` field is meant to come from. `Microsoft.Graph` has its own `File` type, so the attachment write becomes `System.IO.File.WriteAllBytes`. `EmailPlaceholderReplacer.Replace` now takes two more arguments. I pass `""` and `-1` as what I expect are neutral values, but I still need to check what they mean there so target file names don't change. Other files move too: the interface's `ProcessEmailAsync` now returns `index_file_paths` instead of `missing_datatypes`, so I need to check that this file's implementation matches that tuple.

A test should pin down four things. First, the request built for both the user mailbox and a specific folder carries the Top limit, the sentDateTime filter and the attachment filter together with the expand. Second, a folder id overrides the mailbox id. Third, a target file name with an email placeholder resolves as before. Fourth, large and small attachments are both written to the target path.